The example's on-screen debug readout shows the player's state and the level's enemy count, but not whether the level is paused. Anyone testing the new pause flow has no visible sign that the game is paused. A "[level] pause" entry should show on or off.

The readout code already calls Show for each Guy, with its position, gun count and state. When a CameraLookPlayer exists, it also adds a "[level] enemies" line with the number of Enemy objects. Nothing reports pause state, so someone watching the example can't tell a frozen level from a pause. I want one more line beside the enemies line, labelled "[level] pause", attached to UIPauseLevel.instance.

The line should only appear when that singleton is non-null, because menus and other scenes probably have no pause UI. For the on/off value I'll use Time.timeScale == 0f rather than the component's isPauseOn flag. The new flow test checks both after the gamepad's button 7 press, and timeScale is what actually freezes the game, so it is probably the more telling signal. It also covers pauses from the touch PauseUI path.

A test should check two things: that the line reads "on" after pausing and "off" after continuing, and that it is missing when no UIPauseLevel exists.